The settings endpoints in the SCIM app answer nothing under ASP.NET Core. Admins cannot read or save app settings through the settings API, because the Get and Post actions are never reached. Reading and saving settings must work again, as other controllers are being fixed to do.

SettingsController already derives from the ASP.NET Core Controller and carries [Log] and [Authorize(Roles = "Admin")]. Its Get returns the result of _configManager.GetSettings() as an OkObjectResult. Its Post takes an AppSettings [FromBody] and calls AddSettings. But nothing maps a URL to them. The Web API habit of picking the action from the HTTP method name does not carry over to Core. So unless conventional routing covers this controller, which is worth checking, the actions are unreachable. Even if it did cover it, there would be no method constraint.

I'll add [Route("[controller]")] on the class and [HttpGet]/[HttpPost] on the actions. That is the same attribute-routing pattern I'm using on CheckUpdates, HelpLink, VerifyEndpoint and AppUser, so the API stays consistent. The token path then resolves to /Settings. The NonExpiryTokens Get needs an [HttpGet] too. A test should check three things: GET /Settings reaches Get, POST /Settings with a JSON body binds AppSettings, and non-admin callers are still rejected.